In the property grid, the custom editors on these parameter classes don't show up. The "差异内容背景颜色" colour picker and the "原始文件列表" file-list editor never appear. The same happens for other colour, file and rule-collection properties in Core. Each property should open its intended editor again without Core needing a compile-time reference to the editor assemblies. Without these editors, users cannot pick colours or edit file and rule lists through the UI.

Every Editor attribute here names its editor base type as "System.Drawing.Design.UITypeEditor, System.Windows.Forms, PublicKeyToken=b77a5c561934e089". That includes the ColorEditor on BackgroundColor and CalraZo.Editor.FileListEditor on DestFiles. The property grid looks up editors by asking TypeDescriptor for an editor of base type UITypeEditor. It matches attributes whose base type name resolves to that same Type. If the string resolves to a different assembly identity, or to nothing, the attribute is probably skipped silently and the grid falls back to the plain text editor. I think the host resolves UITypeEditor through System.Drawing, token b03f5f7f11d50a3a. That would explain why these editors never appear.

I want to keep the string-based form. The point is that Core stays free of compile-time references to WinForms design assemblies and to CalraZo.Editor. So I'll only correct the base type name, to "System.Drawing.Design.UITypeEditor, System.Drawing, PublicKeyToken=b03f5f7f11d50a3a". I'm not switching to typeof. The first argument, the editor type itself, stays unchanged, including the ColorEditor name in System.Windows.Forms.Design.

This string is repeated across many parameter classes, including MergeOutputTable, TableMatchOutputRule, ContentSplitParam and the read-rule params. All of them need the same fix, or some editors will stay broken. While I'm doing that, I'll also initialise some collection properties to empty lists, so the collection editors never start from null. A test should read each EditorAttribute by reflection and check that EditorBaseTypeName resolves to typeof(UITypeEditor). It should also check that TypeDescriptor.GetEditor returns a non-null editor for BackgroundColor and DestFiles, at least where the editor assembly is present.